The AS2 message code reports header problems with bare numeric error codes: 9992 for a bad AS2From, 9993 for a bad AS2To, 10000 for an unrecognised AS2-Version and 10001 for a missing one. The same numbers also appear in the settings validation that runs before sending. The same literals repeat across the AS/AS2 message, header and encryption classes, and nothing ties them to a shared definition. I want every one of these places to use the library's named error codes, so readers can tell what each code means and the values cannot drift apart between files. The codes callers receive must not change.

On receipt, this class reads AS2-From and AS2-To from the header and dequotes them. It checks each with ValidAS2Name, and a failure is reported through ProcessError as a dmWarning with code 9992 or 9993. AS2-Version starts at 1.0. "1.1" (compared with SameText) switches it to as2Ver11. "1.0" is accepted silently. Any other value is reported as a dmError with 10000. A missing field gives a dmWarning with 10001. ValidateSettings, which runs on the send path, throws EElAS2MessageError with 9992 for an empty or invalid AS2From and 9993 for an empty or invalid AS2To. All of these codes are written as integer literals, and comments beside them restate the numbers so a reader can follow them.

The problem is not behaviour. The meaning of 9992 lives only in comments, and the same value is typed independently in several classes. A parallel AS2 message class repeats the identical checks with the same literals. The shared header parser uses 9997 to 9999, 10002 and 10009. The S/MIME encryption class uses 10003 through 10008 and 10035. If one of these is edited or mistyped in one place, nothing catches it. The library already has a constants holder, SBASConstants.__Global, where the codes can be named once. Referencing names there makes the sites self-describing and keeps the two AS2 message classes in lockstep.

I'll add a using alias, Codes = SBASConstants.__Global, and write Codes.SB_AS_ERROR_INVALID_ORIGINATOR, SB_AS_ERROR_INVALID_RECIPIENT, SB_AS_ERROR_INVALID_VERSION and SB_AS_ERROR_NO_VERSION in place of the literals. I choose an alias over importing the namespace because this file already calls the unqualified __Global for ValidAS2Name and DequoteAS2Name. It also qualifies SBASUtils.__Global for SameText. A second unqualified __Global would be ambiguous. I considered local private consts in each class, but that just moves the duplication around. Enum values would change the integer type that ProcessError and the EElAS2MessageError constructor take, which is a larger change than I need.

The main risk is a constant whose value differs from the literal it replaces. ORIGINATOR must be 9992, RECIPIENT 9993, INVALID_VERSION 10000 and NO_VERSION 10001. I need to confirm this in SBASConstants before touching anything, along with the values for the header and encryption codes. Everything else at each call site stays exactly as it is: the severity modifiers, the message strings, the critical flag (false everywhere here) and the trailing 0 in the exception. The shared 9992 for both empty and invalid AS2From stays shared, and likewise 9993. The existing comments that quote numbers can stay as helpful cross-references.

The same substitution has to go into the other AS2 message class, whose ProcessError takes no modifier argument. It also has to go into the common header parser and the S/MIME encryption class. Each needs the same alias. Any other file that still uses these literals should probably get the same treatment, and I'll search the project for the bare numbers to find them.

Tests should pin down the numeric values callers see. A received message with an invalid AS2-From should report 9992 as a warning, and an invalid AS2-To should report 9993. AS2-Version "2.0" should give 10000 as an error with the version left at 1.0. A missing AS2-Version should give 10001 as a warning. ValidateSettings with an empty or malformed AS2From should throw EElAS2MessageError carrying 9992, and with an empty or malformed AS2To, 9993. A small test asserting each named constant's integer value would also catch accidental renumbering.